The session channel and the image device talk about the card and its command state through types named only `Q` and `p`. That makes the framing and forwarding logic hard to read and review. Give these types descriptive names that say what they are, an SD card device and its command state. Behaviour should stay exactly as it is.

SessionChannel frames six host bytes into a PacketHeader and then relays reply bytes. It decides what to do from the device's Command. While Command equals p.f, host bytes go to ReceiveByte as block-write data. Once Command returns to p.A after ReadNextByte, the channel goes back to ReadingHeader. The device field is typed `Q`, and the first header byte is cast to `p` and stored in a field called Category. None of these names says that this is an SD card and its command. I am renaming `Q` to ISdCard and `p` to SdCommand, and the header field to Command so it matches the device property. I am not adding an alias or wrapper, because that would keep the meaningless names alive alongside the new ones.

The enum members (A, a, B, f and so on) keep their names for now. Only the type names change, so the values, comparisons and state transitions stay identical. Every user has to move together: ImageDevice, which implements the interface and sets Command, PacketHeader's field, and the summary comments. Some other implementer of `Q` probably exists and still needs a look. The existing behaviour tests should still pass unchanged. In particular, a block write keeps forwarding bytes while Command is f, and the channel returns to header reading once the last reply byte sets Command to A.